Sound monitoring fails when the program runs as a 64-bit process. The wave header for each output buffer stores its data pointer as a 32-bit value. On 64-bit the address gets truncated, and the buffer length lands in the wrong field. The meter's samples should play at their rate and stop cleanly on either architecture.

allocWaveHdr lays out a WAVEHDR by hand through a uint pointer. It writes lpData as Buf_.ToInt32() + 32 into the first DWORD, then dwBufferLength into the next DWORD. The refill code reads lpData back from that first DWORD and writes the count to the second. In the real structure lpData is pointer-sized. On 64-bit the address is cut to 32 bits, and dwBufferLength overlaps the upper half of lpData. ToInt32 probably also throws for a high address. So the player writes samples through a bogus pointer, and the driver sees a wrong length.

The fix is to treat the first field as an IntPtr in both places. allocWaveHdr then advances iPtr by IntPtr.Size / 4, so the DWORDs that follow start after the pointer. The refill path writes cnt at the offset one IntPtr in. Width-agnostic pointer arithmetic keeps the hand layout and works on 32-bit too. The rest of the header (dwBytesRecorded, dwUser and the later fields) should still be checked for pointer-sized members. The header size also still needs a check against the 32 bytes reserved before the data. Tests should play a known 8 kHz buffer and compare the written waveOut.wav byte-for-byte with the samples, and should confirm that Stop cuts a one-second buffer short.